Listener registration and removal with the Messenger wraps each handler in an explicit new Callback(...) (or Callback<bool>) object. This clutters every call site. The wanted result is to pass method groups directly, with the same events and handlers as before, so the code reads cleanly.

In TutorialStepBaseCommand, the setup code resets tutorialStepStart and completed. It then registers DisplayFirstMessage on "END_AREA_MOVEMENT" and HideMessage on "MOVE_TO_NEW_AREA", each wrapped in new Callback(...). CleanUp removes the same pairs the same way. C# converts a method group to the delegate type implicitly, so the explicit construction is noise. Removal probably still works either way, because delegates compare by target and method, not by reference. Dropping the wrapper should not change behaviour, as long as the Messenger's AddListener and RemoveListener overloads resolve without ambiguity. I still need to check that.

I am applying the same change across the other Messenger users, including the cannon boss, ActorExit and ActorExplodingBarrel with its generic Callback<bool>. That keeps the style consistent. Other odd spots stay as they are, such as the cannon boss removing Enable when it registered Enabled. A build is the real check. A test should confirm that after CleanUp, firing "END_AREA_MOVEMENT" no longer calls DisplayFirstMessage.